The thumbnail preview sometimes never updates. A finished thumbnail can be thrown away as if it came from a superseded build. When generation fails, the error image does not appear. Every current result, success or error, should replace the placeholder.

SetImageSafe applies an image only when generateTime is strictly less than the result's timestamp. generateTime is reset just before each Regenerate starts a build, and results are stamped with DateTime.Now. That clock has coarse resolution, so a build that finishes quickly can get exactly the same stamp as generateTime. The strict comparison then drops a result that belongs to the current build. I'll relax the check to less-than-or-equal. A result stamped before the reset is still older and is still discarded, so the rule against superseded builds holds. Equal stamps are now treated as current, which is what the comment should say.

The catch path passes Resources.ErrorGeneratingThumbnail straight into the SetImageCallback, which expects an Image. That resource is probably an Icon, so the Invoke call likely fails on the argument type rather than showing the error thumbnail. Converting it with ToBitmap fixes that. A test should check that a result stamped exactly at generateTime is applied, one stamped earlier is dropped, and a failed build shows the error image with Resources.Error text.